When several parts of the app ask for the app identity at the same moment, before one has been stored (for example at startup), each asks the web service for its own, so more than one identity can be created. Concurrent callers should share one request.

Today GetIdentity is an async method that reads the stored token from Shared.LocalStorage.Logic.GetIdentity and, when none is there, asks the web service for a new identity and stores it. Nothing coordinates callers. Two callers that arrive before the first request finishes both find no token, and both fetch and store an identity. The last write probably wins, and the other caller keeps an identity that is no longer the stored one.

I plan to move the body into a private async Load. GetIdentity stays the public entry point and hands out a single cached task. A lock around the check keeps two callers from each starting a Load. Once the task has completed, the next call starts a fresh Load. That Load reads local storage again, so a faulted request is retried and a cached result cannot go stale. Callers see the same signature, so none of them change. A test should start two GetIdentity calls at once with empty storage and check that they return the same task and that only one request is made. The UI tests elsewhere now wait more frames after navigating, probably because pages fetch things like this as they load.